GT06/G900-style frames are being cut short whenever the payload happens to contain the bytes 0D 0A. For example, a serial number of 0x0D0A truncates the frame, so the packet is mis-parsed and no acknowledgement is sent. Frames should be delimited by their declared length, so that any payload value, including that serial, is handled correctly.

The frame finder scans forward from the header and treats the first 0x0D 0x0A it finds as the stop marker. The old comment already admits the flaw: a terminator sequence inside the content, serial or CRC ends the frame early. These frames carry a length byte right after the two header bytes. That byte counts the protocol number, content, serial and CRC, so the stop marker sits at a known position: lengthIndex + 1 + data[lengthIndex]. I'll check that position first, and only if 0D 0A is really there will I return it. Otherwise I'll fall back to the existing scan, so frames with a wrong length or a short buffer behave as before. The bounds checks need to cover a buffer that ends before the length byte and a buffer that ends before both terminator bytes.

I keep the fallback instead of trusting the length outright. That way a bad length byte can't swallow the following frames. I'll probably check whether other protocol variants with a two-byte length share this path. The test sends a 0x13 status packet whose serial is 0x0D0A and expects the matching ack back.